The self-heal retry test and the task-building helper it shares with other tests write category states as bare integers. A task's CurrentState and LastState, a scan detail's State, and the threshold bands are all given as 1 or 3. A reader has to know that 1 means normal and 3 means failed, and a test quietly goes stale if the state numbering ever changes. The goal is to express these states in terms of the project's named category states. The tests should then say what they mean and stay tied to the real definitions, with behaviour unchanged.

Right now RetryMonitoringCountAfterSelfHeal asserts that after a scan of "95.5" both task.CurrentState and data.ScanDetails[0].State equal 3. After a scan of "20" it asserts CurrentState and LastState equal 1. The task builder at the bottom seeds LastState = 1 and builds two threshold bands. Band("0", "80", 1) and Band("80", "100", 3) map the "cpu" scan detail into those same numbers. So the literals 1 and 3 play two roles: they are what the bands produce, and what the assertions expect. They only match because someone typed the same digit in both places.

The project already has Constant.eCategoryState with Normal and Failed members. I take it that Normal is 1 and Failed is 3, since the builder and the assertions have to agree for the test to pass today. That value mapping is worth a quick look at the enum before I touch anything. I'll replace each literal with a cast of the enum member, (int)Constant.eCategoryState.Normal or .Failed. The cast is needed because CurrentState, LastState, State and Band's third argument are int here.

I considered adding local constants like NORMAL/FAILED in the test class, but that just recreates the mapping and can still drift from the real enum. Changing the property types to the enum is out of scope and would touch production code. So the casts are the smallest honest fix.

I'm not changing any other literals. ProcessForState = 1 and MonitoringTypeOn = 1 look like flags rather than category states, and the expected Heals() count of 1 is a count, so those stay. The scan values "95.5" and "20" sit inside the 80–100 and 0–80 bands respectively. The test should still show that exactly one heal runs on the failed scan, and that the later normal scan sets Submit true, clears RemediationInProgress, and leaves LastState at Normal.